When a step in the form-driving test helper throws, for example an xUnit assertion about a grid cell inside an open dialog, the test reports a generic "step N failed" exception instead of the assertion itself. Failures inside steps should reach the test runner as they are, so the message names what was wrong. This matters most for the new campaign and mailing-list form tests.

Right now the timer's Tick handler runs the current step inside a try/catch and stores any exception in `failure`. A failure, or the 90-second limit, stops the timer and closes every open form. The DoEvents wait loop also exits on `failure`. After the using block, the helper throws a new Exception("step " + next + " failed", failure). The original assertion message ends up as an inner exception behind a wrapper that says only which step index failed. With steps that assert inside dialogs, as the campaign editor test now does, that wrapper is what people see first.

I'll drop the capture and let the step's exception leave the Tick handler. The handler keeps only the step advance and the 90-second timeout that stops the timer and closes forms, and the wait loop ends only on steps done or time. The final Assert on next == steps.Length stays. One thing needs a look: whether an exception thrown from Tick inside ShowDialog or Application.DoEvents actually reaches the test under the current unhandled-exception mode, rather than being routed to Application.ThreadException. A test should pin down that a step whose assertion fails makes the test fail with that assertion's own message.